Exceptions thrown while handling a message only get collapsed to one line (type, message and first game frame, like Unity's console) when the host is run from this console program, because the console output text is re-parsed. Any other way of starting the host prints full stack traces. Ordinary multi-line log text that merely looks like a trace can also be mangled. The one-line report should come from the host itself, and plain log output should pass through untouched.

Right now `Main` wraps `Console.Out` in `OneLine` and assigns it to `Debug.Output`. `OneLine.WriteLine` guesses after the fact whether a string is an exception. It does this when the second line trims to something starting with "at ". It then cuts the head at the last '.' before the first ':' and takes the first "at" frame containing "/src/", rewriting the path to "src/". That is fragile in several ways. Any log message whose second line begins with "at " gets rewritten. A head without ':' falls back to `LastIndexOf('.', 0)`. If no frame contains "/src/", the location is dropped silently. And it only works for whoever installs the wrapper. The host knows when a message threw and has the exception object, so it should build the one-line report there from the type, message and stack frames, not from text. Then every front end gets the same output.

So I'm removing `OneLine` and the `Debug.Output` assignment from `Program`, along with the `System.IO`, `System.Linq` and `Regex` imports that only it needed. The formatting probably moves into the host or `Debug` code. I still need to check that `Debug.Output` defaults to the console, so nothing goes silent. Tests should pin down three things: a throwing message yields exactly one line with type, message and the first game frame as a relative src path; a frame-less exception still prints type and message; and a multi-line log message reaches the output unchanged.